Looking up the full asset path for a Resources path matches far too loosely. Asking for "Settings" returns the cached or found path of "AdMediationSettings", because any file whose path merely contains the requested text counts as a match. A lookup should succeed only when an asset's path under its Resources folder is exactly the one requested. Otherwise it should return an empty string, so that fields never silently resolve to the wrong asset.

Today `FindFullResourcesAssetPath` uses substring tests in two places. The first is the cache shortcut, which returns the cached `AssetPath` whenever it contains `resourcesAssetPath`. The second is the directory scan, which accepts any file whose full path contains it. The search pattern is the bare asset name plus a wildcard, so "Settings*" only picks up files whose names begin with "Settings". The cache check is what lets a request for "Settings" return the cached "AdMediationSettings" path. Once a path is cached for a property, any fragment of it resolves to that path. In the scan, `Contains` accepts anything whose path merely includes the requested string, not an exact match.

I'll compare for equality instead, using `FormatPath` on both the cached path and each candidate file. It probably reduces a full path to its Resources-relative form without an extension, which is what callers pass in. I still need to confirm it normalizes separators on every platform, or the scan will stop matching on Windows. I also skip the cache when its `AssetPath` is empty, so a stored empty value can't be formatted and returned as a false hit. Tests should pin that the exact name still returns the cached path, and that "Settings" and "Sheets/live/Mission" both return an empty string.